Room-selection cards come up empty for stake groups whose subtype is anything other than 0, 1 or 101. Those groups never get their player-count lists filled in, so Room has nothing to show. Every stake group of the chosen game type should show a card with its player lists.

Today RoomHandler fills the plain fields (totalPlayers2, totalPlayers6 and the rest) only when gameOrPoint is 0 or 1. When it is 101, an else-if branch fills only the pool_101 fields. Any other subtype gets no lists at all. Room reads the plain fields, so a 101 group's card has nothing in the fields it reads, and other subtypes have nothing anywhere. The probable cause is that the lists were keyed on gameOrPoint, which is the wrong thing to key on.

I want every group to write the plain fields. The 101 group should also keep writing the pool_101 fields, because other code probably still reads them; I still need to check which code that is. I could add more subtypes to the first condition, but that would break again on the next new subtype. So I drop the condition and change the else-if to a standalone if. A test should open each category (points, pool 101/201, deals Bo2/Bo3) and assert that there is one card per stake group, with the right titles.